On Mono, UI tests can hang or fail depending on which tests ran before them. A splash screen left open by an earlier test's window keeps running its own message loop, and that loop can take the X events a later test is waiting for. Each test should start with no splash left open.

The assembly-wide PendingMessagesFirstAttribute currently calls Application.DoEvents before each test. That drains leftover WinForms messages, such as a quit message posted by an earlier Application.Exit that would otherwise end the test's first dialog at once. It does nothing about a splash screen that an earlier test's window opened and never closed. Mono has one X connection per process, so the splash's own loop can take the X events the test thread is waiting for, and the test stalls or misbehaves for reasons that depend on run order. I'll also call global::Splash.Splash.CloseSplashScreen in Before, after DoEvents. The global:: prefix is needed because the name Splash could otherwise resolve inside the Obvorix namespaces. Closing the splash here, in the hook every test already passes through, is more reliable than trusting each earlier test to clean up after itself.

I still need to check that CloseSplashScreen does no harm when no splash is open, because most tests never show one. A related fix sits in the wizard UI test. Mono's WindowsFormsSynchronizationContext posts to the first thread that used it, so that test installs a context posting to the wizard's own thread while the wizard runs, then restores the previous one. A test should open a splash in one test and check that the next dialog still gets its events.